The correction-settings code in this file still uses the old status, validation and preview conventions. The rest of the application now uses updated ones. A preset should reach the controller only when the associated image can actually be processed. Settings validated while an item's source is set should follow the rules meant for loading an item. Previews requested here should be queued at normal priority, as they are elsewhere in the settings code.

Right now the preset apply path calls Controller.ApplyCorrectionSettings whenever the associated item's ProcessingStatus differs from BatchStatus.BS_NONE. Validation on a source change passes ValidatorCompatibility.Compatible. The preview lookup calls previewService.GetPreview(item) with no priority. The related code in other places has moved on. The preset managers' can-apply checks now compare against BatchStatus.CannotProcess, and the preview processing uses a context-specific compatibility value. The sibling settings class asks GetPreview for PreviewPriority.Normal. I want this file to follow the same scheme so the behaviour matches and it works against the updated interfaces.

The gate should exclude items that cannot be processed, which is the same test the preset managers use. Comparing against some other value would make the apply command enabled while the apply did nothing, or the reverse. For validation I use the loading-item compatibility, because this call runs when a source's settings are set up. For the preview I pick Normal rather than the below-normal queue, because the user is waiting on this one. I also need the System import; probably something elsewhere in the file uses it, and that is worth a check.

A test should confirm three things. An item whose status is CannotProcess gets no ApplyCorrectionSettings call, while an item with any other status does. A null context, source or item still skips the apply. The preview is requested at Normal priority.